On the arcade build, the title screen should show "INSERT COIN" and hide the "PRESS TO START" prompt until a credit is in. Once a coin is inserted (the C key), it should switch to "PRESS TO START". Players must know the cabinet needs a coin before it will start, and the switch must not log any errors.

The title screen needs to behave differently when booted with Platform.Arcade. With no credit, the ArcadeIcon area should show only the InsertCoin label reading "INSERT COIN", with no "PRESS TO START" text visible. After a coin is added, the PressToPlay element should read "PRESS TO START". That means the title screen has to know the current credit count and toggle between the two children of ArcadeIcon when it changes. It should react to the coin event itself rather than only checking once at startup, because in the test the coin comes after the title is already up. The coin input on the C key probably has to be wired into whatever tracks credits, and that still needs a look.

The test boots the arcade platform and waits 3 seconds for the title to settle. It checks the exact screen text for the InsertCoin label and checks that "PRESS TO START" is absent. It then presses C, waits 0.3 seconds, and checks that the PressToPlay text appears. It also asserts the log has no "Error", so a missing reference or failed localization lookup during the toggle gets caught.